Saving a mod and reopening it should restore the scene exactly as it was, including references between things. Today the round trip is only checked for object names and mod settings. A material assigned to a mesh renderer, or an action on a Logic component that targets another object, may come back empty or pointing at the wrong thing after reopening. Those references need to survive the save and reload, and the save round-trip test should cover them so any regression is caught.

The save round-trip test currently creates a bare object named Crate, changes a minigame setting, saves, opens a different mod, reopens the saved one, and checks only that Crate is still the first child and that roundCount is still 4. That proves the hierarchy and settings persist. It says nothing about references by guid, which are the part most likely to break across serialization. Either they are not written, or after reload they resolve against fresh guids and no longer match.

I want the test to build a scene with real cross-references. I make Crate a cube so it has a ModMeshRenderer, create a Red material, and assign it to the renderer's materials through set_property. Then I add a Brain object with a Logic component, a Start trigger, and a Set Active action whose targets list contains Crate, using Advanced target flags. I also give Brain a second Logic component. With two components of the same type, reloading cannot find the right one by type alone and has to identify it by its guid.

After reopening, get_object on Crate must report the Red guid as the first material. get_action_graph on the first Logic component must return Crate's guid as the first action's first target. Both checks assume object and asset guids stay stable across save and reload. If the serializer reassigns guids, I probably need to fix that elsewhere rather than weaken the test.